The PDF drawing code for the ASQ form uses bare point values such as 36, 72 and 108 for positions and sizes. These read as magic numbers. They should be expressed as named inch-based measurements so the layout is easier to read and change, and the rendered output must not change.

WriteASQVersion centers DOC_TITLE at y 36, which is half an inch in PDF points. The page-number routine blanks out a region with a white rectangle before drawing the "current of total" text. On page 2 that rectangle is 108 by 72 points. On middle pages it is 108 by 32.4. The raw numbers hide that they are 1.5 inches, 1 inch and half an inch. I want to swap those specific values for named constants such as HALF_INCH, INCH and INCH_AND_HALF. Those constants probably already exist in this class or nearby, since the rest of the file seems to expect them, but I need to check and define them if they don't.

I'm leaving values like 46.8, 504, 720, 532.8, 18 and 32.4 alone. Not all of them are clean inch multiples, and renaming them would add noise without adding clarity. Each constant has to equal the old value exactly: 36, 72 and 108. A render comparison of pages 1, 2, a middle page and the last page should come out identical to the current output.